Temporary vectors in the menu scripts have numbered names like position2, position3 and position4 that say nothing about their role. In Hold, one of them shares its name with the position4 field used as a target, which confuses readers. Give them meaningful names without changing behaviour.

In Hold's update logic, each branch copies transform.position into a Vector3, overwrites y with a Mathf.Lerp result, and writes it back. The copies are named position2, position3 and position4. The first branch lerps toward position4, which is a member holding the released target height. The else branch then declares its own local called position4. That local shadows the member within its block, so the same name means a target height in one branch and a scratch vector in another. That is a trap for anyone editing this code, and some compiler versions may probably object to it. I'm renaming the copies after what they hold: releasedPosition, heldPosition and restPosition. These names match the releasedY, heldY and restY values next to them.

CameraMenu and GUIratio have the same problem, with numbered or single-letter temporaries, so I'm giving them descriptive names in the same pass. Each CameraMenu branch is its own block, so one plain name, position, works in all of them. This is purely a rename. Any test should confirm that the y value still eases toward position4 when not held, toward position1 when held, and toward position1 on other screens. x and z must stay unchanged, and the nextmenu coroutine must still start only while held.